The shop item-list settings use ORKDataType values that don't match what the editor recognizes. These are Text, GUIBoxReference and Dropdown. As a result, the title, GUI box and portrait type fields don't get their proper language, GUI box and portrait type selectors. The settings should use the same data types that the other menu and shop settings across the project are being moved to.

In this item-list settings class, three attributes use data types that are out of line with the rest of the project. The per-language title array is tagged ORKEditorArray(ORKDataType.Text), guiBoxID uses ORKDataType.GUIBoxReference, and portraitTypeID uses a generic ORKDataType.Dropdown. Other settings classes have the same kind of drift: the shop name box, the research menu part, the question and info boxes and the scene text code use Text, TextLanguage, GUIBoxPopup, GUIBoxChoice, PortraitTypeChoice and InputButtonChoice. All of these are being brought onto Language, GUIBox, PortraitType and InputKey. Probably the editor only draws the proper popups for that canonical set. A generic Dropdown gives no source list for portrait types at all.

I'm not adding mapping or aliases for the old names. The fix is simply to switch to the canonical values: Language for title, GUIBox for guiBoxID and PortraitType for portraitTypeID. The layout flags stay untouched, including autoLangSize and the showPortraits check group, so saved int IDs and string arrays keep their meaning. Any other classes still using the old values need the same sweep. A check should confirm that the title expands per language, and that the GUI box and portrait type fields list the configured entries.